In the town, saving and then loading a game does not give the teachers and shop clerks back their saved statuses. The load matches saved statuses to characters by ID, and the town's characters do not carry the IDs it looks for. After a load, each teacher and clerk should get its own saved status back, and the police should be left alone rather than picking up someone else's.

TownSaves currently only builds the Save button on TownGameSetting and wires it to ButtonSave1Game. It never touches the CharacterStatus of the town's staff in TownStudents. SaveGameManager.Load probably returns each saved status to the character whose CharacterStatus.ID matches. The teachers and clerks set up for the town don't have those numbers, so their statuses go nowhere on load. Rather than change how Load matches statuses, I'll assign the IDs in TownSaves before the button is set up. Each teacher gets its own number, and the clerks get theirs in the order of TownStudents.Clerks. The police get numbers the load passes over, so it doesn't hand them a teacher's or clerk's status. The teachers are separate named fields on StudentManager, not an array. I'll pair the field names with their IDs in two parallel tables and read each field by reflection, which keeps one loop instead of eleven assignments.

There are two edge cases. A missing or renamed teacher field makes GetField return null and throws. A Clerks or Polices array longer than its ID table also throws. Both fail loudly, and probably should, since the tables have to match the scene. A test should save in town, change a teacher's and a clerk's status, load, and check both come back. It should also check that the police keep their own statuses.